In ClipboardRetryPolicy, the private field holding the pause callback is named like the public Delay property, so the two are easy to confuse when reading the retry loop. The code should make clear which is the interval and which is the action that waits, with no change in behaviour.

ClipboardRetryPolicy keeps the pause length in the public Delay property. It keeps the callable that actually waits in a private field called _delay, which the constructor fills from delayAction or falls back to Thread.Sleep. In the retry loop the call reads _delay(Delay), which looks like a value being applied to itself. I want the field named after what it holds, _delayAction, matching the constructor parameter. I prefer this to renaming the public Delay property, because that property is part of the type's surface and callers probably read it.

This is a rename only. The guard stays as it is: sleep only when attempt < MaxAttempts and Delay > TimeSpan.Zero. The Thread.Sleep fallback stays too. Since the field is private, nothing outside the class should need updating, though I'll rebuild to confirm. Existing tests that inject a delay action should still check that it is called between attempts and never after the last one.